The binding library does not build. The TransactionData class in Com.Cylera.Sdk.V3.Pay has handler methods for its Java isNotNull… accessors, starting with GetIsNotNullIccTvrHandler, and they read and write static per-method caches that are never declared. The compiler rejects every one of those references. The same kind of gap appears in several CacheKey enums and in Charge. The goal is for TransactionData to compile with its isNotNull callbacks working as the handlers intend, so the SDK binding can be built and shipped again.

Each isNotNull accessor on TransactionData (IccTvr, IccUnpredictableNumber, Ksn, MaskedManualPan, the Msr and PinBlock variants, the Scheme fields, ServiceCode1 through 3, Sred, SredContainer) has a Get…Handler method. That method expects a static Delegate field named cb_isNotNull… and an IntPtr field named id_isNotNull… in the same partial class. The comment in GetIsNotNullIccTvrHandler says why: the delegate is held in a static field so it stays reachable while native code holds a pointer to it. None of those fields exists, so the class cannot compile.

The fix is to declare the static pair for each accessor at the top of the partial class, using exactly the names the handlers already use. I could make the handlers create a local delegate on each call, but that defeats the purpose the comment states. A delegate passed to native code has to stay rooted, and the method-ID cache avoids repeated lookups. Declaring the fields keeps the existing handler bodies unchanged.

I need to watch for duplicates. TransactionData is partial, so some of these names may already be declared in another part, which would cause a redefinition error. SredContainer also needs a look: I am adding its callback field here, but I have to confirm where its id_ field lives. The same pattern needs fixing elsewhere. The CacheKey enums for Payment, Charge, DisplayLineItem, Merchant and Order lack java_class_handle, their *_jfieldId caches and the ExtractValue callback pair, and Gateway's CacheKey lacks the ExtractValue callback pair. Charge lacks its setter and resetChangeLog callback fields. Several classes also need to implement the V3 IJSONifiable and IValidator interfaces. A test should confirm that the assembly builds. It should also check that calling a few isNotNull accessors on a real TransactionData returns the Java result, and that a managed override is reached when Java calls it.